On the business restriction page, the Edit and Delete links in each row of the grid do not carry that row's restriction id. Following them never reaches the right record, so an admin cannot edit or remove an IP restriction from the list. The grid, both inside the full page and in the "show" reply, should list each restricted address with edit and delete links whose BusinessRestrictId is the id of that row. That way the confirm and edit forms open on the restriction the admin clicked.

Search builds the restriction grid. Show uses that grid as the page body, and the "show" action returns it on its own. Both the Edit and Delete hyperlink columns set their Action to a URL with BusinessRestrictId=[RestrictId]. The bracketed token is filled in per row from the row's fields. The key of a BusinessRestricts row is BusinessRestrictId, as the save path and the delete test's lookup both use that name. [RestrictId] probably matches no field, so the link goes out without the row's id, or with the token left in it. The comment above the Edit column even says the token carries the id "under the name BusinessRestrictId", which mixes up the URL parameter with the field being read.

The fix is to name the real field in the token, using [BusinessRestrictId] in both the edit and delete URLs. I considered a second route: keep the token and alias the column in the query to RestrictId. That would mean two names for one key, and the query would have to stay in step with the link text, so I'd rather make the token match the column. I'm also trimming Search's parameters to User, RunOption and BaseDetail. The "show" case and Show both call it, and both call sites need the same change. Where Search gets the business it filters on after that still needs a look. It is probably taken from the request data in BaseDetail, since the "show" post sends BusinessId. That must keep working, or the grid will list every business's restrictions. The title and parent item in Show still use BusinessId, and that part doesn't change.

A test should save a restriction for business 1 and post to /admin/business/restrict/show/ with BusinessId=1. The page should contain the address as cell text, and the delete link should end exactly in BusinessRestrictId= followed by the saved id and the closing quote. Ending there rules out a leftover token or an empty value. The existing test that deletes a restriction through its confirm form can then go through this link.